The profile selection form opens with an empty parametric-profile list, because loading the catalogue collects only library profiles. Users cannot pick a parametric profile for cuts and niches. The shared cache should also hold the catalogue's parametric profiles, so the form offers both kinds while still skipping unreadable or unrelated items.

Right now GetFullProf walks the catalogue enumerator and casts each current item to a library profile. When the cast succeeds, the item goes into ProfileDialog.libraryProfiles. Anything else is dropped, including parametric profile items. The caller only calls GetFullProf when either cached list is null, but nothing ever fills ProfileDialog.parametricProfiles, so that list is always empty. The comment at the call site even says so. The fix fits into the same loop: when the library cast returns null, try casting the current item to ParametricProfileItem and add it to parametricProfiles if that works. This keeps a single catalogue pass and reuses the existing per-item handling, so an item that throws or is neither kind is still skipped.

I need to confirm that parametricProfiles is created before the loop the same way libraryProfiles is. Otherwise the new Add would hit null. I also need to update the summary and the call-site comment. A test should check that a catalogue mixing library items, parametric items and unrelated items fills both lists with the right counts, with no duplicates across the two lists.